A unit whose animator is missing should not crash. Today the start-up code and OnEnable still read and write animator parameters directly, so they throw a null reference even though HasAnimationController is meant to catch this case and log it. Without an animator, those steps should be skipped, leaving only the log.

In the start-up method, the spawn check reads _animationController.GetBool(_paramSpawn) with no guard. The existing comment there even says this throws while HasAnimationController only logs. The same method ends with an unguarded SetInteger on _paramSpecialTypeAdditionalIdle. OnEnable repeats the unguarded GetBool. The randomize-on-start block in between already checks HasAnimationController first, so the intent is plainly to skip animator work when no controller exists. Only these three calls were missed.

I will put the same HasAnimationController() check in front of each of them, joined with && so GetBool never runs on a null animator. I prefer this to one early return at the top, because the events-prefab parenting earlier in the method should still run. I will also replace the stale comment. One thing to note: HasAnimationController probably logs each time it returns false, so a missing animator may log several times. A test should enable and start a unit with no animator, expect no exception, and also check that a normal unit still calls SetWeaponMecanim and sets the idle integer.